In the scrolling list of pistols, the second pistol never fades out when it scrolls past the top or bottom of the visible area, and it never fades back in, unlike every other entry. The ninth pistol also brightens more than the others. All entries should fade in and out the same way, to the same maximum opacity.

Each pistol entry in this update block gets the same pair of checks. If its Position.Y is below 30 or above 640 and its alpha is at least 0, the alpha drops by 20. If the position is strictly between 30 and 640 and the alpha is under 150, the alpha rises by 20. Pistol1 and Pistol3 onward have this pair, but Pistol2 is skipped, so its alpha never changes as the list scrolls. Pistol9's fade-in cap is 190 instead of 150, which is probably a typo, and it makes that item brighter than its neighbours.

I'll add the missing pair for Pistol2, placed between Pistol1 and Pistol3 so the order still matches, and change Pistol9's cap to 150. Refactoring these repeated blocks into a loop over a collection would be cleaner, but the objects are separate named fields, so a minimal fix keeps the risk low. The other rules stay exactly as they are. A check should scroll the list and confirm that Pistol2 fades like Pistol1 and that Pistol9 stops rising once it reaches 150.